The generated string getters for level names and descriptions, such as ScaryPot4's Name, call IL2CPP.TalreZoringToManaged. That is an unclear helper name and not the standard interop conversion. These getters should turn native strings into managed ones through the normal IL2CPP string conversion, and do it the same way in every wrapper.

In ScaryPot4, the Name getter finds the virtual get_Name method and invokes it through il2cpp_runtime_invoke. It rethrows any native exception with RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. That last call is the problem. The name is unclear, and it does not match the interop library's usual IL2CPP.Il2CppStringToManaged. If that helper is missing from the referenced runtime or differs from it, these getters are probably the point of failure.

The fix is to call Il2CppStringToManaged directly. I will not add an alias or wrapper that keeps the odd name alive. The same call appears in many wrappers: ScaryPot3, the debuff and invest-buff Description getters, the plant _OnAfterInitText helpers, and the level strategies' GetLevelName. All of them switch together, and I still need to search the project for any remaining uses. Exception handling stays as it is. A null native string should probably come back as null. A test should read Name on a ScaryPot4 instance and check the managed text, including the null case.